The link-occurrence request provider in the component import chain needs to work with the modelled instances repository now that the repository has become generic over its container type and looks up links for a set of occurrence ids, not a single id. The provider should still find the instances linked to an occurrence when that occurrence is going to swap its article. Its filtering and de-duplication of items and instances should stay as they are.

Today LinkOccurrenceRequestProvider holds a non-generic IModelledInstancesRepository. When context.OccurrenceWillSwapArticle reports that the occurrence will swap its article, the provider calls GetLinkedTo with the single OccurrenceInDbId value. It then takes each result's Item, runs Distinct, and flattens the Instances. The repository contract is moving to a generic form, IModelledInstancesRepository<IModelledInstanceContainer>, and GetLinkedTo now takes a sequence of ids. That means the current field type, the constructor parameter, and the call no longer fit.

I am changing the field and the constructor to the generic interface. I am wrapping the single id with Yield() so that the Select, Distinct and SelectMany chain stays exactly as it is. The sibling request provider gets the same Yield() wrapping. Overloading GetLinkedTo to take one id again would be an alternative, but I would rather follow the new contract than widen it.

The Errors.Concept using probably becomes unused, so I am dropping it; I still need to check that nothing else in this file relies on it. The DI registration that supplies the repository probably needs a look so the generic type resolves. A test should confirm that a swapping occurrence still returns the same de-duplicated instances through the sequence-based call.